The power-management control publicly exposes a read-only mode-change notice's dependency property as a static field, even though outside code only needs to read the value. The notice should be reachable only through its read-only property, matching how the cut-power control now handles its mode notices.

Today GreenPowerManagementControl registers ModeChange as a read-only dependency property with an empty-string default. It keeps a private ModeChangePropertyKey alongside a public static ModeChangeProperty field, and the ModeChange getter reads through that field. The public field adds nothing the key cannot already give. It also widens the class's surface beyond what callers need. GreenCutPowerControl is dropping its matching public fields and reading through the keys, so this control should follow the same pattern. I am not adding a shared registration helper here, because there is only a single property.

The getter will read GetValue(ModeChangePropertyKey.DependencyProperty), and the registration and its default stay exactly as they are. Before removing the field, I need to search the project for any use of GreenPowerManagementControl.ModeChangeProperty, such as code-behind, AddValueChanged calls or x:Static references in XAML. Any of those would stop compiling. Bindings by the path "ModeChange" probably keep working, because the property is still registered under that name. A test should check that ModeChange still starts as "" and that a binding to it still sees updates made through the key.